The validator tests only exercise a battle where the attacker does nothing and ends at tick 40. No troops are deployed, nothing is destroyed and no gold is raided. A saved replay could therefore round-trip through the file and HTTP paths while squad deployment, destruction and raided resources were never simulated or carried back in the result. The tests should cover a replay in which squads are actually deployed, destroy a storage and raid gold. They should also cover the protobuf endpoint alongside the JSON one, so that regressions in those fields are caught.

Today the test config has only globals, a battleConfig and two buildings, a castle and a gold storage. The played battle has a single input, Ended at tick 40, with an empty RaidableTO. The file test and the HTTP test compare attackerWon and destruction between the played result and the validator's output. For an idle battle those values are trivially equal, probably zero destruction and no win, so the comparisons would pass even if deploy handling or raid accounting were broken.

For a meaningful battle the config needs things to fight with. I add an ability "hit" with a cooldown, a short range and fixed 50 damage. I add a troop "soldier" that uses that ability, and a banner whose default troop is the soldier. The comment I am writing says troops target buildings that have a defensive value, so I give both buildings defensiveValue = 1. Otherwise the soldiers may simply stand idle. I would still like to confirm that targeting rule in the simulation code.

The replay then needs two DeploySquad inputs at ticks 1 and 2, near the gold storage at x 10 and y 21/23. These refer to squads 1 and 2, declared in replay.squads as TroopPortal deploys of banner/soldier. The Ended input moves to tick 60 to give the troops time to destroy the storage. The raidable block lists building 2 as a Storage holding 3000 gold, so destroying it yields raidedGoldStorage. The building id of 2 has to match the gold storage's id in Layout(), which I should double-check. The odd field name squardId is what the transfer objects use, so I keep it.

I don't want to rely on the setup silently working. The file test first asserts that the played battle has destruction > 0 and raidedGoldStorage > 0. If a config change or the coordinates stop producing a raid, the test fails loudly rather than degrading back into an idle comparison. I rename the test to say it validates a replay with deployed squads. Tick 60 and the positions are a judgement call. If the soldiers can't reach and kill 400 hp in that window, the assertion tells me.

The HTTP test currently checks only validate.json. I extend it to serialize a ReqValidateBattle with PersistenceSerializer, POST it to validate.proto with WebClient.UploadData, and deserialize the answer as RespValidateBattle. It then asserts that destruction and raidedGoldStorage match the played result. This covers the binary path and checks that raided gold survives serialization, which the JSON check does not assert.

No production code changes here, only this test file. The main risks are determinism and timing. Both the played battle and the validator run the same simulation from the same inputs, so the numbers should agree. The setup comment explains why the battle is not made through Run, since options persist between calls, and that reasoning still holds for the richer battle. The malformed-JSON check stays as it is.